The SubjectManagement form code-behind checks user types and field types with bare numbers. The most common case is the recurring test that treats userType 5 as a user who borrows access from mimicUserType. A reader cannot tell what 5 means without tracing it elsewhere. Some loop variables also have misleading names, such as iType for what is really a tab position. The wanted outcome is that these checks read by name, so the next person can follow and safely edit the wizard-step and tab-visibility logic, with no change to who sees which tabs or steps.

The code repeats the same access test in many places: the wizard tab bindings, the forward and reverse step counting, the hidden-from-wizard handling and the non-wizard tab visibility. The test is "(userType >= accessLevel && userType != 5) || (mimicUserType >= accessLevel && userType == 5)". A user of type 5 never qualifies on their own type and is judged by mimicUserType instead. Every other type is judged on userType. Nothing at the call sites says that 5 means a mimicking user. The only hint is scattered comments.

The project already has the pNums enumerations, which the other parts of this class are being moved onto. From the companion edits, pNums.UserType.Mimic probably carries the value 5 and pNums.UserType.Proxy the value 3. I will replace each literal 5 in these checks with (int)pNums.UserType.Mimic. The cast keeps the comparison on int, so the type of userType and mimicUserType, and every comparison operator, stay as they are.

I also considered extracting a helper such as a user-can-see-field predicate. The repeated expression invites that. But the same test appears with different receivers (oUser, User, _user) and in one place with a fixed threshold of 2 instead of field.accessLevel. A helper would change call shapes across several methods and files. The goal here is readability with zero behavioural risk, so the substitution stays mechanical.

I will leave the literal 2 in the hidden-from-wizard branch alone. It is an access-level threshold, not the user-type code I am naming. Mapping it to an enum member I cannot confirm would be a guess, and that remains to be checked. The loop variable iType in the two finalTabIndex loops indexes fieldTabs positions, so I will rename it tabIndex.

The rename has to keep the off-by-one semantics intact. In the forward loop, finalTabIndex ends as the last eligible index plus one. In the reverse loop, it ends as the first eligible index, or stays at fieldTabs.Count when no tab is eligible. I must not swap one loop's form into the other. The existing quirks also stay untouched: numberSteps can count fields whose li control is missing while step does not, and the non-wizard path starts numberSteps and step at -1.

Other files in this class are being converted in step: the field-type literals 2, 16, 29 and 11, the "> 3" inline-layout check and a few loop variables. Each enum member used has to exist with exactly the value it replaces. That needs a look in pNums before I trust the substitution, especially Mimic == 5.

A test should pin the visibility result as a function of userType and mimicUserType around the boundary. It should cover a type-5 user with mimicUserType above, equal to and below accessLevel; a non-5 user at and below accessLevel; and a non-5 user whose mimicUserType would pass but must not count. It should also cover the forward and reverse finalTabIndex values and step numbering for a set of tabs with mixed eligibility, including the case where no tab is eligible. The results must match the current code exactly.